In the orders list, Riapri and Cancella can still be invoked on an order that is already annullato. A cancelled order should be neither reopened nor cancelled again. The command itself should refuse these actions, not just rely on the UI disabling the buttons.

Today RiapriCommand and CancellaCommand are plain RelayCommands. RelayCommand.CanExecute always returns true, so nothing at the command level stops someone from reopening an order whose Stato is EStatoOrdine.Annullato. Nothing stops cancelling it a second time either, which would rewrite the same state through DataStore.Ordini.UpdateItemAsync and reload the list. The UI probably uses AbilitaSeStatoNonAnnullatoConverter to grey out the buttons, but that rule lives only in the view. I want the command to carry the same rule. So I give RelayCommand an optional canExecute predicate, defaulting to null so that every existing caller stays always-executable. Both commands share one predicate that checks the parameter's Stato against Annullato.

The predicate depends only on the parameter, never on view-model state. Because of that, CanExecuteChanged can stay a no-op, and I avoid wiring up change notification. A parameter that isn't an Ordine gives a null Stato, which counts as not annullato, so CanExecute returns true for it. Execute still doesn't check CanExecute itself. A test should pin down that CanExecute returns false for an annullato order and true for other states, on both commands.